The payment tracker document's schema annotations use their own mix of names. Child elements are declared as Child/Mandatory, and attributes use types such as Money, Int, Boolean, DateTime and PaymentTrackerType with a capitalised Required usage. The other project document classes are moving to one shared vocabulary: Element with a recurrence, type_-prefixed data types, and lower-case usage values. This class needs to use that same vocabulary, so that schema generation and review treat it like its siblings and it keeps building against the shared schema enums.

Today PaymentTrackerDoc tags each lazily created child getter with SchemaType.Child and Recurrance.Mandatory. This covers Worksheet, SalesTaxes, PriceAdjustments, ReceiptImages, GroupReceipts, Payments, AdditionalChargesAmts and Deducts. Its scalar attributes use SchemaType.Attribute with a range of TypeOfData names: Money for the double amounts, Int, Boolean, DateTime, and a bespoke PaymentTrackerType for the Type enum. Every one of them uses SchemaUsage.Required. Every annotation also carries RequiresReview = true, and PayActRepCost has a Documentation string. Those parts are fine and I keep them exactly as they are.

The problem is the naming. The sibling classes are changing in the same way. CovLossInfoDoc moves from STRING/TEXT/Node/RecurringNodes to type_string, Element and ZeroToMany. Another class moves from ZeroOrOne to ZeroToOne, and another from Xm8Attribute to Attribute. So the shared schema enums are probably being reduced to a single, XSD-like set of names. If I leave this file on the old names, it probably either fails to compile against the consolidated enums or produces a schema described differently from everything around it. Either way it has to be brought in line.

I will map each old name onto the closest value in the new vocabulary instead of adding aliases for the old names. Aliases would keep two spellings alive, and the point of the effort is one vocabulary. Child with Mandatory becomes Element with Recurrance.One. Each child getter creates its object on first read and is marked [NotNull], so exactly one occurrence fits. Required becomes required. Int becomes type_integer, Boolean becomes type_xbool and DateTime becomes type_XWDateTime, which matches the XWDateTime property type. The PaymentTrackerType attribute becomes type_enumeration, since it is stored through ReadInt and cast to the enum.

A few mappings need care. Money has no counterpart in the names I am using, so the amount attributes become type_double, which matches how they are read with ReadDouble. That loses the "this is currency" hint in the schema metadata. The class-level ClassCertified(NoMonetaryCalculations = false) still records that monetary calculations happen, so I leave it alone. CurrentPaymentTrackerCov reads a missing attribute as -1, so in practice it behaves like an optional value, yet it is declared required today. I keep it required, because this is a naming change and not a change to the schema's meaning. Whether it should be optional is a separate question.

I am also making the class partial, as the change does for CovLossInfoDoc. That probably lets schema-related or generated members live in a companion file without touching this large hand-written class. It needs a check that no other partial part already declares a conflicting base type or members. The other document classes also need the same conversion, and any schema generator or validator that switches on these enum values should be checked so that Element/One is treated the way Child/Mandatory was before.

A test should pin down the schema this class produces. The eight child properties should come out as elements with exactly one occurrence. Each attribute should come out with the expected type_ data type and required usage, including type_double for the monetary fields and type_enumeration for Type. The Documentation text on PayActRepCost should still be there. It is also worth checking that the serialized XML of a populated PaymentTrackerDoc is unchanged, since only metadata is changing.